Thumbnail paths are built by gluing strings together with a hard-coded backslash. When the chosen folder already ends in a separator, such as a drive root, the path gets a doubled separator. Thumbnail folder and file paths should always come out well-formed.

Right now `ThumbFolderPath` appends "\\Thumbnail" to `CSVThumbFolderPath`. The save step then builds `thumbPath` by adding another backslash and the `fileName`, which ends in ".jpeg" in the JPEG branch. The thumbnail comment says the CSV records the full path, so whatever string this produces is what users see. If the user picks a folder that already ends with a separator, such as a drive root, the result has a doubled separator. The separator is also fixed to the Windows one. I'll use Path.Combine in both places. It inserts a separator only when one is missing and picks the platform's separator. That is better than trimming trailing backslashes by hand.

Behaviour changes in one edge case. If `CSVThumbFolderPath` is empty, the old code gave "\Thumbnail", a path at the root of the current drive. Path.Combine gives a relative "Thumbnail" instead. That is probably fine, but I should check how an empty selection is handled. Path.Combine throws on a null argument, which the old concatenation did not, so a null folder needs the same check. I also need to confirm that System.IO is imported in this file. A test should cover a folder with a trailing backslash, a folder without one, and a drive root. Each should give exactly one separator before "Thumbnail" and before the file name.